When auto-discovery finds no NavBoxes on the local network, the service-mode check should still report "No NavBoxes found" as an error result before it stops. That report should go through the same result path as the rest of the check. The file also has to keep compiling cleanly now that the NavBox service and transport-security types are used side by side.

Today the discovery step calls DiscoverNavBoxes and, if fewer than one NavBox answers, adds the error straight to the Result collection with Result.Add and then throws EvaluateException. The file imports ZalroVan.NavBoxService, and the tests compare against Result.Succeeded from there. So the name Result probably reads ambiguously next to the collection member, or at least poorly. I will route the error through an AddResult method instead. That keeps a single entry point for recording results, and any bookkeeping it does applies to this early exit too. I still need to check that AddResult exists with an InfoItem signature and that the other Result.Add calls in the file follow suit.

I am also adding a NavBoxTransportSecurity alias for ZalroVan.OfflineTransport.NavBoxTransportSecurity. That lets types such as Credentials, Cryptographer or ClientMessageInspector be written qualified where their simple names could clash with other imported namespaces. A test should pin down that an empty discovery yields exactly one error item with that message and that the evaluation then stops.